When a test point mapping with a service identifier targets an operation argument rather than a data element, stimulation code generation crashes with an InvalidCastException. It should instead report the conflict as a proper generation error and abort cleanly, as it already does for data elements.

Inside the loop over RTE test point mappings that have a non-empty TestPointServiceIdentifier, the code casts stimulusVariable.Value.SwaElement directly to DataElementValue so it can call GetAccessingRunnable. Operation-argument variables also reach this loop, and for them the cast throws. Only a DataElementValue has accessing runnables anyway. So the fix is a pattern match: call GetAccessingRunnable when the element is a DataElementValue, and otherwise use null. Execution then falls into the existing dataElementRunnable == null branch. That branch already handles the no-runnable case, so I don't add a separate operation-argument path.

The failure also has to surface. In the caller, a failed UpdateRteTestPointMappings currently leaves the status at None, and the messages are dropped. I add an else branch there that sets the status to Aborted. A test should map a service onto an operation argument and assert that generation aborts with code 1012.